The lock object that serialises ffmpeg runs in this helper is called `obj`. That name says nothing about what it guards, so readers have to trace its uses. Give it a name that states its purpose, and tidy the stop routine, with no change in behaviour.

`RunCommand` locks on a private static field named `obj` around `FFmpegInit` and the ffmpeg run. That lock is what makes a second caller wait until the current run exits. `StopFFmpeg` takes no lock. It reads `myProcessId`, returns when the id is 0, and otherwise looks up the process by id and kills it. The comment in `StopFFmpeg` mentions `obj` by name, so the poor name also leaks into the documentation. I am renaming the field to say it guards the run, updating both the `lock` statement and that comment, and reflowing the comment.

I am not changing the locking design. Options like making `StopFFmpeg` take the same lock would alter behaviour. This is meant to be a readability pass only. In `StopFFmpeg`, the temporary `p` adds nothing, so I am calling `Kill` directly on the result of `GetProcessById`. That call does exactly what the old two lines did. The field is private, so nothing outside the class should need updating, though a quick search for other uses is worthwhile. Tests only need to confirm that behaviour is unchanged: concurrent calls still run one at a time, and `StopFFmpeg` is still a no-op when the id is 0.